The talent-tree Select handlers in GiantEvolution_Fortification and its sibling evolution screens are hard to read. Each parses the button name twice into a variable nobody uses, and the talent number sits in a vaguely named variable. Tidy this so the two indices are clearly named. Selection behaviour must stay exactly as it is.

Right now Select in GiantEvolution_Fortification parses g.name into index and again into talentLevel, and talentLevel is never read. It parses the parent object's name into type, assigns that to data, and uses it to index SaveLoadHandler.instance.data.GiantsFortificationTalents for the ownership check. The name "type" hides what this number really is, the talent's slot, while index is the selector and cost-label position. I'll drop the dead parse and rename type to talentIndex. That keeps the naming the same as the Undead screens, which already use index and talentIndex.

Behaviour stays the same. data and selectedIndex get the same values, and the owned check still returns before ShowCost(index) and EvolveButton are reached. One int.Parse fewer on g.name doesn't change when a bad name throws, because index still parses it. The other Giant, Marsh, Undead and Magma screens carry the same leftovers, except that GiantEvolution_Attack has no dead parse, and want the same cleanup. A test should check that selecting an owned talent shows its description with no cost and no Evolve button, and that an unowned one shows both.